Mob and boss constructors, including Buff Mechington's, load their animations by gluing a path prefix onto short state names. The full asset paths never appear in the source, so you cannot search for which entity uses a given animation file or check it at a glance. Every animation path should be written out in full where it is registered.

Right now the Buff Mechington constructor calls AddAnimationSet with the prefix "Animations/Mobs/BuffMechington/buff_mechington_" and the names idle, walk, attack and die. The helper builds each content path by concatenation. That is compact, but it hides the real asset names. Searching the code for "buff_mechington_attack" finds nothing, and a typo in the prefix only shows up when the game runs. I will register each state directly with AddAnimation and ContentHandler.GetAnimation, giving the full path. AddAnimation is probably what the helper calls internally anyway, so behaviour should stay the same. The same rewrite has to go into every other entity that uses AddAnimationSet: Pindlebag, Impaler, the ants, Larval Egg, Crawler Pod, Sulfur Polyp, the drones, Flyer, GeoGuy and the rest. After that I need to check whether the helper still has any callers, and remove it if none remain.

The main risk is drift during the hand-expansion. Each key has to stay exactly "idle", "walk", "attack", "hatch" or "die", because StartAnimation("idle") and PlayPersistentAnimation depend on those keys. Each path also has to reproduce the old prefix plus the state name exactly. The order of registration should match the old order too, in case anything depends on it. A test should build each entity and assert that every expected key is registered and maps to the same asset path the prefix form would have produced.